The zoom box code is hard to read because its names lie. The variable that holds the number the user typed, such as "125", is called a zoom factor. The integer shown back as "125%" is also called a factor. The real factor is the zoom field, 1.25. I want names that match what each value holds, so the percent-to-factor step is plain. Zoom behaviour must stay exactly the same.

In zoomChanged, the text has its "%" stripped and is parsed into a float named newZoomFactor. That value is then clamped in percent units: above 500 becomes 500, below 0 becomes 1. Only after that is it divided by 100 and stored in zoom. formatZoomBoxText goes the other way. It multiplies zoom by 100, truncates to an int named zoomFactor, and appends "%". Both locals hold percents, while the field zoom holds the factor. Because they share a name, the division and multiplication by 100 look like mistakes. The fix is to rename both locals to percent names.

I could instead convert to a factor right after parsing and clamp against 5.0 and 0.01. That would change the comparisons and risk small float differences, so I keep the percent clamp and only rename. Nothing else in the file uses these locals. I am doing similar name and redundancy cleanup in other files at the same time. Tests should show no behaviour change. "125" gives zoom 1.25 and text "125%". "750%" gives 5.0. "-20" gives 0.01. "33.3" displays "33%". Text that is not a number leaves zoom, text and the event untouched.